Some comments in the PM601 extraction code carry opaque numeric prefixes ("00310:", "00311:") that mean nothing to a reader. One comment also points to "line 66", which no longer matches where the dependent logic lives and will break again with any edit. The comments should explain themselves without these tags, and the cross-reference should name the code it refers to. Behaviour must stay exactly the same: this is a readability fix for whoever maintains the extraction rules.

The documents loop in `Pm601Extraction` skips CFDI whose direction is "RFC ajeno". The comment above that check explains why: not every third-party CFDI belongs to IVA, since received invoices from suppliers or services are not the taxpayer's own income. The payroll loop skips `Nomina` elements without a real `FechaPago`, and its comment explains that such entries must not be mistaken for 01/01 or push the fiscal year up without review. Both comments start with a bare number, "00310:" and "00311:". Nothing near them explains those numbers, so they add noise and suggest a tracking scheme that a reader can't follow. I'll drop the prefixes and capitalise the first word, leaving the Spanish wording otherwise as it is.

The payment-relation comment is the more important fix. It says only the last branch of the `relation` ternary starts with "Vinculado" and that "line 66" depends on this. Line numbers drift with every edit. The dependent code sits below this comment, so it can't be at line 66 anyway, because this block is already past line 79. The dependency it means is the balance check, `balanceMatches`. Naming that identifier keeps the warning accurate whatever happens to the file's layout. I'm not restructuring the string-prefix coupling itself. This is a comment-only correction, and changing how the relation status is represented would mean looking at every consumer.

No executable code changes. The skip conditions, the `Issue` message for missing `FechaPago`, and the relation strings stay identical. No new test is needed. The existing extraction tests should pass unchanged, and a quick search for other "line N" references or numeric comment tags elsewhere in the project is still worth doing.